The escapeway add and remove logic refers to the non-reserve escapeway type by a name that no longer matches how the project names it. Elsewhere that type is called a main route. Both paths should use that consistent name for the main type, and add/remove behaviour should stay the same.

When the user toggles an escapeway on a rib that already has one, the code picks a required type. That is Reserve when isReserve is set, otherwise Regular. It then issues a command only if the existing escapeway's Type flag set lacks that flag. The remove path does the same using ReserveEscapeway == true, so a false or null mode falls to the non-reserve type. It touches the escapeway only when (Type & requiredType) != 0. The comments already speak of a "main route", and the vent types are being renamed to Regular and Reversed. So EscapewayTypes.Regular is probably stale, and the matching member is EscapewayTypes.Main. I swap the name in both places and keep the bitwise tests exactly as they are.

I still need to confirm that Main has the flag value the stored escapeway data expects. Otherwise existing plans would read differently. I also need to search the project for any other EscapewayTypes.Regular uses. A test should check two things. First, making a reserve-only escapeway main adds the Main flag and keeps Reserve. Second, removing in main mode leaves a reserve-only escapeway untouched.